When an opportunity names a library strategy but has not been scheduled yet (it holds no copy of its own), the strategy tab shows nothing, because reading the opportunity's strategy fails as though it used none. The tab should show the named strategy, marked as scheduled only when it really is.

Today ReadOpportunityStrategy reads the opportunity only to confirm it exists. It then scans the stored OpportunityStrategy records for one whose OpportunityKey matches. If none matches, it throws MxOpportunityUsingStrategyException. A per-opportunity copy probably exists only once the strategy is scheduled. So an opportunity whose Strategy field names a library strategy but has no copy yet gets treated as having no strategy, and the tab catches that exception and shows nothing. The fix is to keep the opportunity that was read. After the copy search fails, if opportunity.Strategy is not empty, I return ReadLibraryOpportunityStrategy for that key. The exception stays for the case where the opportunity uses neither a copy nor a library strategy.

The copy still wins when both exist. Because a library strategy can now come back, "scheduled" can no longer mean having a strategy plus a start date. I am redefining ReadIsOpportunityScheduled as "a copy exists", which keeps the two definitions consistent. The tab then shows the "(scheduled)" label and sets the schedule date only when isScheduled is true. Tests should pin down three cases. With a copy, the copy comes back and the opportunity counts as scheduled. With only a library key, the library strategy comes back and the opportunity does not count as scheduled. With neither, the exception is still thrown.